The Splendor code uses different names for the same kinds of move. The game engine calls taking tokens one thing and the "nothing to do" turn another. The bot uses a third set of names, such as NobleMove, ReturnTokens and TakeTokens. As a result the pieces no longer agree on one move vocabulary. I want a single set used everywhere: Take, Return, Buy, Reserve, Noble and Pass. That way the engine, the bot and the legal-move helper all build and check the same moves, and a move made by one is accepted by the others.

Right now `SplendorGame` moves tokens from the bank to the seat under the `Collect` case. `ValidShape` accepts `Collect` and `Return` when there is no card, level is 0, there is no noble, and there is a six-entry token array with each entry from 0 to 10. The no-op turn is `AcknowledgeTimeout`, which must carry no card, level 0, no noble and no tokens. Meanwhile the bot is moving to `Take`, `Return` and `Noble`. The options helper is gaining legal-move generation that emits `Take` and, when nothing else is possible, `Pass`. If the engine keeps the old names, it no longer matches the enum the rest of the code uses, so I'm renaming the engine's references to `Take` and `Pass`.

I could have kept both spellings as enum aliases instead of renaming. But that leaves two names for one value, and the mismatch would creep back. The rules themselves don't change. The token transfer and both shape checks stay exactly as they are; only the case labels change. `ValidShape` checks `Enum.IsDefined` first, so the underlying numeric values probably need to stay where they were if moves are stored or sent as numbers. I still need to check how the enum is declared and serialized. `Same` compares `Kind` by value, so it is unaffected.

Other references to the old names probably exist elsewhere, such as UI code, clients or tests, and they need to move over too. Tests should pin down four things. A `Take` with a valid six-entry array passes `ValidShape` and moves the tokens from the bank to the seat. A `Pass` that carries tokens or a card is rejected. A bare `Pass` is accepted. Every move produced by the legal-move helper is accepted by `ValidShape`.